The shake animation helper in the login window misspells its local delay variable as "animatonDelay". It is a small thing, but it makes the code harder to read and search, and it stands out in review. Rename it to the correctly spelled word so the code reads cleanly. The animation must behave exactly as it does today.

The `tilt` method on `LoginPage` shakes a control through three chained `DoubleAnimation`s on a `TranslateTransform`. The first goes from 0 to 25, the second from 25 to -25 over twice the delay, and the third returns from -25 to 0. All durations come from one local integer set to 75 milliseconds, which is spelled `animatonDelay`. The only problem is that typo, so I'm fixing it with a rename and nothing else.

The variable is local to `tilt` and is captured by the nested `Completed` lambdas. That means the rename covers the declaration plus its three uses inside the method, and no callers are affected. I'm not touching the values, the `Dispatcher.Invoke` wrapping, or how the animations chain, so the timing stays the same. Other files may get similar spelling cleanups, but that is separate. A test adds little here. The build passing, and the shake still looking the same on a failed login, is enough.